The view geometry helpers are harder to read than they should be. Locals carry single-letter names like `z` and `q`, so what they hold isn't obvious. The zero-size rectangle used to map a point is written out by hand as `new GFSize(0, 0)` in several places. Some methods store a result in a local only to return it on the next line. I want these helpers, and similar spots nearby, cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: scale, opacity and point/rect mapping results must not change.

Right now `GetTotalScale` walks from the view up through `Container`. It folds each `Scale` into an accumulator named `z` through `CalcScale` and stops after it processes `root`. The point mapping helpers all build a rectangle with `new GFSize(0, 0)` and the view's `Rect.Rotation`, then read back `P1` or `Position`. Those helpers are `PointToContainer`, `PointFromContainer`, `PointToRoot`, `PointToScreen` and `PointFromRoot`, along with `ToRect`. The comment above one of them already explains the trick: a zero-size rect lets a point go through the rect mapping. The code itself doesn't say that, and the bare constructor repeats it five more times. There is also a method that assigns `q.ReadOnlyWrapper` to `result` and returns it straight away.

None of this is a bug. It is naming and repetition that make a reviewer pause. I'll rename `z` to `totalScale`, because that is what the loop builds. I'll keep `q` in the point helpers, since it is a single short-lived value inside a short method. I'll replace `new GFSize(0, 0)` with `GFSize.Empty`, so every call site uses one name for "no size".

Before I do that, I need to check that `GFSize.Empty` really is width 0 and height 0. Some size types define Empty differently, and any other value would silently change every point mapping. If it isn't zero-by-zero, or doesn't exist, I'll define it properly rather than invent a second name. Returning `q.ReadOnlyWrapper` directly is only safe if reading the property has no side effects. A plain wrapper getter probably doesn't, but I'll confirm. I could also pull the repeated rect construction into a shared helper. I'd rather not add a new entry point for a pure cleanup, so I'll keep each method's shape and only swap the constructor.

The same habits appear elsewhere. In the message-sending helpers, `var r = result.ReadOnlyWrapper; return r;` can become a direct return. In the text-drawing control, `tr` and `ti` can become `textRect` and `clipCount`, because that index is what `PushClip` hands back to `PopTransform`. I'll do those in the same pass so the style stays consistent.

Tests should pin down that nothing moves. `GetTotalScale` should still return the product of scales up to and including `root`, and reach the top of the tree when `root` is null. `ToRect` should give a zero-size rect at the point with the given rotation. Mapping a point to or from the container, root and screen should give the same coordinates as before for rotated and scaled views.